The local variable in the separator band placement code that holds a separator's full scaled thickness is named `halfSizeAbs`. A comment has to apologise for the misleading name. Anyone reading `halfSizeAbs / 2` may think it is a quarter of the thickness and "fix" it wrongly. Rename the variable so the name matches its meaning. The band must be positioned and sized exactly as it is today.

Today the code computes `separator.Size` times `ScaleY` for row separators, or times `ScaleX` for column separators, and stores it in `halfSizeAbs`. That value is the full thickness of the separator on screen. It is used unhalved as the band's height for row separators and as its width for column separators. It is halved only when it is subtracted from the offset position, so the band is centred on the offset. The existing comment admits the name is wrong ("Despite the name..."). That is a warning sign: the next person may "correct" either the `/ 2` or the width and height. This is a naming problem, not a geometry bug, so the arithmetic should stay as it is.

I'll rename the variable to `scaledThickness` everywhere it appears: in the x and y offset expressions and in the width and height choices. I'll also shorten the comment to explain only why half the thickness is subtracted. I considered storing the real half in a variable and doubling it for width and height. That adds arithmetic without making the code clearer, so I'm not doing it. Nothing outside this method refers to the local. Rendering results must match the current ones for row and column separators at any scale. A test could check that the rectangle's `Canvas.SetLeft` and top positions and its size are unchanged for a non-uniform scale.